In the edit-models form, the update routines for spline sketches, spur and ring blanks, and helical tooth sketches do nothing and return an empty string. Editing a gear or spline therefore leaves its CAD sketches unchanged. Each of these updates should redraw the stored sketch geometry into the sketch the part already has, which is found by its name, and should not create a new sketch each time. Features built on those sketches must keep their references, and the part's history must not fill up with orphaned sketches.

DrawSketch always gets its profile from InsertNewSketch on the given plane or reference plane. It then rotates and scales each entity, draws it, and ties touching ends together with keypoint relations. When blnOrigin is set it also fixes elements in place. When an AxisLine is given it draws it and returns it through objAxis. That suits CreatePartInCad, but an update has to draw into a sketch that already exists. A freshly inserted sketch would leave the revolve, extrude or helix cut still pointing at the old profile. So I'll give DrawSketch a trailing optional objSketch and take the profile as If(objSketch, InsertNewSketch(...)). Existing callers keep their behaviour, and the new update helpers, probably RedrawSketch and UpdateSketchWithSpline, can pass a sketch they look up by name.

I prefer this over writing a second drawing routine, because the rotation, scale, keypoint joining and axis handling should match exactly between creating and redrawing. The early return for empty Entities stays ahead of everything, so no sketch is touched or created. The Plane fallback to Front still runs, but it only matters when a new sketch is inserted. The sketch names need to be unique per component for the lookup to work, so the Spur and Spline builders will suffix names with strName. A test should pin down two things. Passing a sketch means no new profile is created, and the function returns that sketch with its entities drawn in it. Passing nothing still inserts a new sketch as before.